The end-of-race summary screen breaks when there is no recorded pre-race category. Filling in the per-racer statistics then fails, and the player never sees the results table. The summary should still list every racer's position and name in that case, and show zero points.

In SummaryRace_ctrl, the summary loop walks Gameplay_persist.lastRacersOrderAtEnd and calls endRaceUI.CreatePlayerStatistics for each racer. It passes the position, the user name and UI_persist.oldInfoCategory.pointsPerPosition[playerNumber]. The comment says the points come from the category as it was before the race. When UI_persist.oldInfoCategory is null, for example when a race is played without a category set first, reading pointsPerPosition throws. The rows are never built. That is probably also why playerNumber++ is never reached.

The smallest fix is a null check at the call site that falls back to 0 points, so every row still shows position and name. I could instead skip the call, or move the guard up to the start of the loop, but either would hide the racers, and showing them is the point of the screen. A missing or short pointsPerPosition array is a separate problem that this check does not cover. A test should run the summary with oldInfoCategory null and check that one row per racer appears with 0 points. It should also check that a non-null category still gives the same per-position points as before.